In ShopItem.SetGiftLimit the local variable GiftType is written in PascalCase. That makes it look like a type or property and breaks the camelCase convention for locals. I want it renamed so the method reads clearly, with no change in behaviour. Other scripts have similarly vague local names that need the same kind of cleanup.

SetGiftLimit declares a local GiftType, initialised to -1. It maps id 500038 to 1 and 500039 to 6. When the value is 6 or 1, it checks Player.GetInstance().mGiftPurchaseLimit at index GiftType - 1 and hides mBtnShop if that entry is 1. The logic is fine. The problem is only the name: a PascalCase local reads like a type, a property or a field. I'm renaming it to giftType and not touching the switch or the condition. Folding the mapping into a lookup table would be a behaviour-adjacent refactor, and that belongs in its own change.

Every use sits inside this method, so the rename is contained. I need to catch all six occurrences: the declaration, both case assignments, both comparisons in the condition, and the array index. Missing one would fail to compile rather than misbehave. Alongside this I'm giving the icon path local in AchievementStatic a descriptive name. There is no behaviour to pin down beyond a successful build and the button still hiding for an already-bought gift.